The manifest validation caps the release archive size with a hard-coded 1 GiB figure. The launcher's free-space check before updating repeats that same literal. The two can drift apart. I want one shared size limit so the manifest cap and the disk-space requirement always agree.

Right now ReleaseManifest rejects a manifest whose ByteSize is zero or less, or greater than 1024L * 1024 * 1024. Separately, the update path in LauncherForm requires free space of at least ByteSize plus that same 1 GiB before downloading. Both depend on one notion, the largest amount an install may take, but each spells it out on its own. If someone tunes one and not the other, validation and the disk check disagree. I want InstallStore to own a single MaxExpandedBytes value and have both places refer to it, because InstallStore is already where SafeRelative lives for install-layout rules. Probably the extraction code should enforce the same bound, and I still need to check that.

The value stays 1 GiB for now, so behaviour does not change. A test should confirm that a manifest with ByteSize exactly at MaxExpandedBytes passes, that one byte more throws InvalidDataException, and that a ByteSize of zero still fails. The free-space threshold should equal ByteSize plus MaxExpandedBytes.